The test harness that drives Form1 cannot get past a step editor that rejects its input. When an out-of-range value makes the editor show a message box, that message is never answered and the test cannot go on. I want such a message answered and recorded, and the still-open editor filled in again from the next queued answer, so that the editor's range checks can be tested.

AnswerModal walks Application.OpenForms oldest first. If a form has been seen fewer than two ticks, it skips that form and moves on to the next. An Action answer is also run right inside the timer tick. So when the editor's OK click raises a message box, that box opens within the tick's call to edit. It is probably never reached by the harness. And even once the tick returns, the older editor comes first in the walk, so it would be answered over the message box on top of it.

I will walk the open forms newest first. I will return when the newest form is still fresh, instead of skipping to an older one, so only the top modal is answered. The Action will go through f.BeginInvoke so the tick finishes first and a later tick can answer the message it raises. A rejected editor stays open and is already counted in seen, so the next Action can reach it soon after its message closes. The test should check three things: the same editor instance receives all three answers, the voltage message and then the current message land in Messages in that order, and the final accepted values reach the program and the grid.